In BitmapSpawner, PlaceTrees takes a grid index parameter that it apparently never uses. It adds noise to the signature and makes callers compute and pass a value that means nothing. The method should take only the values it needs, the position and the two colors, so its contract is clear.

PlaceTrees currently takes the position, the spawn color, the height color and a gridIndex. The only call site is inside the spawn loop, where it runs after the chance(spawnChance) roll and passes the loop variable i as that last argument. The method body starts by checking whether the spawn color is pure black. I need to confirm there is no read of gridIndex anywhere further down. If there is none, the parameter is dead weight. The index has already been used by the caller to pick _spawnColors[i] and _heightColors[i], so the method gets everything it needs through the colors.

I'm removing the parameter rather than leaving it for later use, because an unused argument suggests a dependency that isn't there. I'll update the one call site to drop i. I also need to check the rest of the project for other callers of PlaceTrees, or for reflection or message-based invocation, since any of those would break. The behavior should not change: for the same bitmaps and random seed, spawning should place the same trees as before.